The check that decides whether a type contains file info recurses through class-typed properties and array element types with no cycle guard. A self-referencing type, such as a node with a property of its own type, recurses until the stack overflows. The check should finish for any type graph and still report file info correctly.

Today TypeContainsFileInfo walks type.GetProperties(). It returns true on FileInfoDTO or FileInfoDTO[]. For array properties whose element type is a non-string class, it recurses into that element type. For other non-string class properties, it recurses into the property type. The doc comment even says a self-referencing type recurses with no cycle guard. Any cycle, whether direct (A has an A) or indirect (A has a B[], B has an A), never ends and overflows the stack.

I will keep the public signature. It will pass a fresh HashSet<Type> into a private overload, and that overload returns false when visited.Add fails. Returning false on a revisit is sound. That type is already being checked higher up the stack, and its properties get scanned there, so nothing is missed. The set is shared across sibling branches, so a type reached twice without a cycle is also scanned only once, which is fine for the same reason. Both recursive calls must pass the set along. A test should cover a direct and an indirect cycle, each returning false without file info and true when a FileInfoDTO sits somewhere in the cycle.